The trimmed copy loop counts bytes already written in a variable called bytesToRead, so it reads as if it holds the bytes still owed, the opposite of what it tracks. Rename it so the loop reads correctly, with no change in behaviour.

The loop seeks sourceStream to the trimmed Beginning. It then reads into buffer, each read capped at the smaller of buffer.Length and the remaining Length minus the counter. It adds each read to the counter and writes that many bytes to outputStream until the counter reaches Length. The counter is a running total of bytes copied, but the name bytesToRead suggests a remaining amount. That makes the expression Length - bytesToRead look like a double subtraction and invites a wrong "fix". Renaming it to bytesCopied matches what it holds and fits the existing comment about copying Length bytes. It also matches the nearby cleanup of unclear names such as tx and currArr.

This is a pure rename. The conditions, the cast and the zero-byte-read caveat in the comment stay as they are, and I am not fixing that caveat here. Nothing outside this method refers to the local. Existing tests of trimmed output length and content should pass unchanged.